The ribbon is built in code, but almost nothing on it is connected to the main window model. Clicking its buttons does not run the model's commands. Connection labels never change. Instrument tabs and groups do not appear or switch on and off as instruments are added or become busy. Toggles do not show or set the model's state. Each ribbon control should run the matching model command and follow the model's labels, checked states, visibilities and enabled states, so that the ribbon works again and reflects what the program is doing.

BuildRibbon creates every ribbon control in code-behind, so nothing in markup binds it to MainWinM. The model already exposes what the controls need. It has commands such as NewProjectCommand, ConnectRobotCommand and the GD&T calculation commands. It also has label properties like RobotConnectionLabel and IScanScanLabel, checked flags like RecordScript and MoveAnnotationMode, and visibility and enable flags per instrument. Apart from RecentFiles and Exit, which have their own Click handlers, the buttons most likely do nothing when pressed. The only thing that shows the robot tab is AddOrHideRobotGrid, which sets InstrumentRobotTab.Visibility directly.

I will add one method, BindRibbonToModel, and call it from the constructor right after RecentFiles gets its ItemsSource, because by then the ribbon exists. I prefer compact tables of (control, command) and (element, property, path, mode) pairs over a separate line for each control. There are well over a hundred entries, and a table keeps each mapping on one line and easy to check. The controls are of several kinds, so a small type switch assigns Command: ButtonBase for ribbon buttons and toggles, MenuItem for application menu entries, and RibbonSplitButton for the rest. The split buttons need care. Their drop-down entries start an action, so their own clickable part undoes it: IScan connect runs IScanDisconnectCommand and handheld scan runs IScanStopScanCommand. A few controls have no model command and get none: Best Fit, which only opens its drop-down, iScan Tracker Scan, Align CAD Group and Misc Info.

Toggles come in three kinds. Compact mode, wire frame and move CAD each have a separate enable and disable command. For those I hook Click and run whichever command matches IsChecked after the click, as VirtualClickCompactModeButton does. Other toggles are bound two-way with UpdateSourceTrigger.PropertyChanged, because their command reads the model flag and the new state must be written before it runs. Selection mode and the iScan mark-point and laser toggles are bound one-way, because their commands set the state themselves and the button should only display it.

Visibility and enabled state follow the same pattern. Each instrument's tab or group gets its Visibility from the matching MenuVisibility property and its IsEnabled from the matching Enable property. The general tabs bind IsEnabled to EnableUI and the help tab to EnableHelpTab. The instrument tabs are not bound to EnableUI, because EnableDisableAllInstrumentsRibbonTab switches them.

Two existing methods would conflict with these bindings. EnableDisableRibbonTab assigns tab.IsEnabled, and a local assignment would silently throw away the Home tab's EnableUI binding. SetCurrentValue changes the value while keeping the binding. That value then holds only until EnableUI next changes, which seems acceptable. AddOrHideRobotGrid should stop setting the robot tab's visibility, because RobotMenuVisibility now drives it. It still shows or hides the robot status label. Its doc comment needs updating to match.

A test should pin down that each listed control's Command is the expected model command, including the inverted split-button parts. It should check that clicking a paired toggle runs the enable command when checked and the disable command when unchecked. It should also show that after EnableDisableRibbonTab, a later change to EnableUI still reaches the Home tab. Mono cannot load WPF types, so this probably needs a Windows UI test or a careful manual pass through each tab.